This assigned unit's step methods no longer line up with the shared plugin base that sibling units now use. It still tests step results against the old pass and blocking-error state names. It also gets the working location through the old path accessor. It should judge PreInit, Init, InitComplete, PreTest, Test and TestComplete results with the same success and failure states as the other units. It should use the same working-folder location for the copied presentation, the cleanup of open files and the exported XML. Without this, the unit falls out of step with the rest of the plugin and its cleanup can target the wrong place.

Right now every lifecycle step in AU2x6403 treats enuReadyState.Standard as the pass value. PreInit, Init, InitComplete, PreTest and TestComplete each compare the result of a My.Component helper against Standard and return early on anything else. Test returns a new ReadyState built with Standard, whether or not it has scored the answer as wrong. TestComplete also has a special branch. When CommonTasks returns Fatal, it closes every file in the JALRALOR folders before going on. The working location comes from Paths.WorkingFilePath(Me.Resources) in four places: the destination folder for the copied source file in Init, both calls to CloseAllFilesInJalralorFolders, and the PowerPoint.xml path built in GetGraphInformation.

The sibling units show where the base is now. AU2x6415, AU2x6314 and AU2x6608 all compare against EnuReadyState.Ok. Their cleanup branches now key on Ko where they used TestFailed or WhatIsDone before. Each of them gets its destination through Paths.WorkingFolder(Resources), where they used DestinationFilePath or DestinationFolder before. This unit is the one still on Standard, Fatal and WorkingFilePath, so it needs to move to the same vocabulary. I could add aliases for the old names in the shared base. That would leave two ways to say "success" and keep the units drifting apart, so I am renaming at the call sites instead, as the other units do. VB matches names without regard to case, so the enuReadyState spelling in this file is fine as long as the member names match.

The mapping needs care in a few places. Standard becomes Ok everywhere. This covers the return values in Test, where the wrong-chart and wrong-count branches set result.Score and result.Message and then report Ok. That is right, because the ready state only says the step finished. The grade is carried in the result. Fatal becomes Ko in the TestComplete cleanup branch. In AU2x6314 and AU2x6608, Ko is now the one non-Ok state that triggers the folder cleanup, so Ko carries the "blocking error, close everything" meaning that Fatal had here. Any other non-Ok state should still skip the cleanup. I'll check what the rest of that branch does with those states.

For the path, WorkingFolder replaces WorkingFilePath in all four places at once. Init copies the presentation there, and PreTest and Test probably look it up by File_DestinationName_1 in the same place. A mismatch would leave the presentation reported as missing. GetGraphInformation builds its file name by concatenating "\PowerPoint.xml", so I need to confirm that WorkingFolder returns a folder with no trailing separator, as WorkingFilePath appears to have done. Otherwise the XML ends up with a doubled separator.

I'm keeping the edit narrow. The check after the fifth-slide call in PreTest and the JALRALOR2 shape check both return without a FinTrace, unlike their neighbours. That is a tracing inconsistency, not a state-name issue. I'll look at it on its own rather than mix it into this change. Every other call in the file should keep its arguments. Only the enum member and the path accessor change.

A test should pin down a few behaviours. Each step stops and returns the helper's state as soon as that state is not Ok, and the base method runs only when every check returned Ok. In TestComplete, a Ko from CommonTasks closes the files in the working and template folders, and a non-Ok result from that close is returned as is. Test should return Ok with score 0 for a chart whose type or grouping is wrong, and Ok for a correct one. PowerPoint.xml should be read from inside the working folder that Init copied into.